When the server connection drops while a user advances the ZeroAdmin import stepper with "Weiter", the import page stays stuck in its busy state. The spinner never clears and the user cannot continue or retry without reloading. A failed step change must always release the busy indicator so the page stays usable after a network error. A regression test should cover this.

In ZeroAdmin's step-change handler I call BusyProvider.IsBusy(). I then await LoadComparisonInfo() when the new step index is 1, record _lastStep, invoke _stepper.ActiveStepChanged, and only after all that call BusyProvider.IsNotBusy(). If LoadComparisonInfo throws, for example because the server is unreachable, the IsNotBusy call is skipped and the busy stream stays true forever. I wrap the work in try/finally so the busy flag is released on every path. Catching and swallowing the exception here would hide the error from whatever reports it today. I'm also changing PollSyncState from async void to async Task, so its failures aren't fire-and-forget crashes. How it's subscribed may need a look.

For the test in ImportJobTests, I sign in, render ZeroAdminImport for import "402" together with the popover provider, and pick a date. Then I subscribe to BusyProvider.BusyStream. Next I stop the in-process server through its IServer, which I reach via a new ServerServices accessor on the test context, and click "Weiter". The test must pin down that busy eventually becomes false, so I spin until that happens with a bound of ten seconds rather than asserting immediately.